In the Angler's Reef level setup, a local colour that is used to tint every fish segment in several levels is called `lightBlue`. Its value is (1, 0.7, 0.7), which is a pink. Anyone who reads the code expects blue fish, and anyone who tunes the colours may edit the wrong thing. The variable should have a name that matches the colour it actually holds. The game must look and play exactly as it does now: same colours, same shading, same layout.

In this level block, the code first tints the board with a light-blue colour, (0.6, 0.8, 1). Then it declares a local `Vector3` called `lightBlue` with the value (1, 0.7, 0.7). That vector is passed straight to `fsas` for level 0 and to `fb` in the later level branches. Each call draws the middle piece of a fish. The same vector also goes through `ca(..., new Vector3(-1f, -1f, -1f), 0.3f - j % 2 * 0.3f)`, which shades the head and tail segments. So every fish body in these levels is drawn from that one value. With red at full strength and green and blue at 0.7, it reads as pink, not blue.

The name is wrong, not the colour. The name probably got mixed up with the board tint just above it, which really is light blue. The result is that a reader meets `lightBlue` sixteen times and pictures blue fish on a blue board. On screen they are pink fish on a blue board. That gap is exactly what causes someone to "fix" the wrong value later.

The code suggests two ways to resolve this. The first is to change the value to a real light blue so that it matches the name. I reject that, because it changes what players see, and the goal is to leave the visuals alone. The second is to name the variable by its role, such as a fish colour. That would be reasonable, but the nearby code already describes colours by what they look like. A hue name also tells the reader at a glance what appears on screen. So I rename it `pink` and leave the value (1f, 0.7f, 0.7f) untouched.

`lightBlue` is a local in this block. Every use has to follow the declaration. That covers the level 0 `fsas` calls, both head and tail loops, and the `fb` calls in each later level branch, including the nested one that sits one indentation level deeper. Because it is a local, any use I miss fails to compile rather than silently picking up some other value. That is a useful safety net, but I still plan to search the block for the old name. I also need to check that the new name does not clash with anything already in scope here, because C# rejects a local that shadows another local in an enclosing scope. The comments next to the loops describe step lengths and the alternating 0.3/0 shading, not the colour name, so they stay accurate as they are.

This sits alongside similar renames elsewhere in the project, where short or misleading names give way to descriptive ones. Examples are `norsazaFrame`, `pan`, `halfSize` and `capabilities`. None of those should change behaviour either. I keep this edit as a pure rename so it can be reviewed at a glance: the random calls, their order and the arithmetic all stay as they are.

A test should show that nothing observable moves. For a fixed random seed, the positions, angles and colours passed to `fsas` and `fb` should be identical before and after. The centre segment should be (1, 0.7, 0.7), and the alternating segments should carry the same darkened values as before. If the project has no hook for capturing draw calls, a build followed by a visual check of level 0 and a later level should show the same pink fish on the same light-blue board.